Pausing an Everyplay recording works only one way: the pause/resume button never resumes. It also always shows the paused sprite, because the paused state is never recorded. Pressing it should alternate between pausing and resuming, with the button sprite matching the actual recording state.

In TRecordSystem.PauseAndResumeRecording, the branch is chosen by m_IsPaused, but nothing in the method ever assigns it. The documentation even admits every call takes the pause branch. So Everyplay.PauseRecording is called repeatedly, ResumeRecording is unreachable from here, and the sprite stays "button-record". The fix is to set m_IsPaused to true right after pausing and to false right after resuming, inside the same branches, so the flag tracks the real Everyplay state. I'll also update the summary comment. Setting it next to each Everyplay call, rather than flipping it once at the top, keeps the flag correct for each path.

Once the method really toggles, callers that only want to pause become a problem. TRecordButton calls PauseAndResumeRecording before showing the stop/resume warning dialog. If recording were already paused, that call would now resume it. That caller must check m_IsPaused first and call only when not paused. Any other callers probably need the same review. A test should confirm that two calls pause and then resume, that the sprite follows the state, and that the record button path never resumes a paused recording.